The main window needs to be brought in line with the updated WinControls library and the new media file window. The startup log call still uses the old name for the informational log level, which no longer builds. The main form is not told when other forms are created, so it cannot react to them. Media file windows still open as the resizable container type, which does not suit the new media file view. That view should open as a normal window sized to fit its content.

In OnLoad the form logs its startup with Logger.EventTypes.Information. The same level is now called Info elsewhere: the unhandled-exception handler in Program also moves to MessageBoxIcons.Info. So I switch the log call to Info. This is a rename only, and the startup message text does not change.

The form subscribes to four broker events in OnLoad and drops each of them in OnFormClosing. The comment there says every subscription must be matched by an unsubscribe. I add a subscription to UiFormEvents.FormCreated, routed to OnFormCreated, and I add the matching Unsubscribe in OnFormClosing. Otherwise the broker would keep a reference to a closed main form and call into it later. I cast UiFormEvents.FormCreated to int, as the existing EventBroker.Events ids are. I still need to confirm that OnFormCreated has the handler signature the broker expects. I also need to check that FormCreated is raised only after the main form has subscribed, because forms created before OnLoad would be missed.

For the media file window, DataBrowserControl now copies Size and MinimumSize from the inner control, here MediaFileControl1. I open the ContainerForm as ContainerForm.Type.Normal rather than Resizable. I haven't confirmed how the two container types treat size and resizing, so that needs a look before relying on it. A manual check should confirm that the window opens at the inner control's size and does not shrink below its minimum. It should also confirm that closing the main form removes all five subscriptions and that the startup log entry still appears at the informational level.